When a connection table includes lines that have no designation, the attribute lists come out misaligned with the sorted rows. Once even one such line is present, the sorted order is abandoned and the attributes stay in their unsorted order, so cells can show another line's attributes. The table should sort correctly whether or not some lines lack a designation. Undesignated rows should still come after the numbered ones, and every row should keep its own attributes.

Each kept row in connList starts with an eight-digit, 1-based position taken from node_counter, and attrbuteLists gets a matching entry. After an ordinal sort, that leading field is parsed back to an index so attributes can be reordered with their rows. Rows for lines without a designation are different. They are added with the fixed key "zz99999999" and never advance node_counter, yet they still add to attrbuteLists. So the counter and the attribute list drift apart, and the constant key carries no position at all. When the sort loop reaches such a row, int.Parse on that field throws, and per the existing comment control drops to the plain string sort. That leaves attributes unsorted relative to the rows.

My fix is to give undesignated rows a real position too. I key them as "zz" followed by node_counter++, so every row added to both lists consumes exactly one counter value and indices stay contiguous. When parsing, I trim leading 'z' characters before int.Parse. TrimStart only strips the prefix, so numbered keys are unchanged and the digits survive. The "zz" prefix still sorts after all digit-led keys under ordinal comparison, so these rows still land at the end. Among themselves they now keep insertion order instead of being identical. I also reword the comments on the counter and on the parse.

A test should build a mix of designated and undesignated lines and sort them. It should check that no exception path is taken, that undesignated rows come last, that every row's attributes match its original line, and that the renumbered leading fields run from 1 in order.